When a group with several sub groups is chosen, the sub group selection stays as it was, so the athlete panes can show a stale or mismatched sub group. With more than one sub group under the new group, every sub group should be selected automatically.

Right now, in the group-change path, a group with exactly one sub group selects it through SelectedSubGroup, and that setter refreshes both panes. Any other count leaves the sub group alone. It only forces AllSubGroups to false and refreshes the panes when that flag had been on. The result is that after switching groups, the old sub group choice carries over, which makes little sense under a different group. The fix is to set AllSubGroups to true in that branch. The existing comment only says that a selected group clears any "all sub groups" choice; it says nothing about what switching the flag on does to the selected sub group.

I still read _allSubGroups into a local before the assignment. If the flag was already true, the setter probably does nothing, so the explicit LeftPane refresh, and whatever follows it, has to stay for that case. A test should pin down three things. Switching to a group with several sub groups ends with AllSubGroups true and no sub group selected. The panes refresh exactly once, whether or not the flag was on before. The single-sub-group case still picks that one sub group.